The Doc.Forms list classes for dialog bars, details, highlights and filters still import the old physical-schema query namespace. Their filter-condition overrides also use a local "Table" alias. They need to match how other metadata lists are written now, so each list still loads only the rows owned by its parent.

This file imports Autodesk.Map.IM.Data.DAL.Queries.PhysicalSchema and aliases Table to QTable and Column to QField. Its GetFilterCondition override takes Table and Table[], builds a Column on DialogBarFilter.ATTR_BAR_ID, and limits the list to rows whose BAR_ID matches the owning bar. Other metadata lists, such as the network search condition lists, write this override with QTable. They also return a DAL Table from their Table property, which is probably a different type from the query table. So the "Table" alias here is misleading, and it may clash once Autodesk.Map.IM.Data.DAL is imported. I'll drop the PhysicalSchema import, bring in Autodesk.Map.IM.Data.DAL, and spell QTable in the override signature. I'm keeping the alias lines because other code in the file may still use them, and that needs a look.

The filter logic on BAR_ID stays exactly as it is. The dialog detail, highlight and filter lists need the same edit, except that they do not bring in Autodesk.Map.IM.Data.DAL. A test should confirm that each list still builds and loads only the rows tied to its owning bar or dialog ID.